The code that reads and writes the container header, unpacks the data entries and parses the metadata is hard to follow. Almost every local variable has a one- or two-letter name, such as s, b, u, ud, d, c, n, po, us, uc and mc, and one count is misspelled as dateCount. Anyone reviewing or extending the format has to work out what each letter means before they can check the offset and size arithmetic. Please give these locals descriptive names. The bytes written, the values read and the error messages must stay exactly as they are.

The header reader seeks to offset 8 and reads a 32-bit size, an encryption byte and a seed. It checks the size against the stream length minus 16, reads that many bytes from offset 16, and decrypts them if needed. It then parses name, dataSize, dataCRC32, compression, encryption, an entry count, the per-entry offsets and sizes, and finally the remaining metadata bytes. ReadData walks the entries, decompresses where needed, and either returns the single chunk or copies the chunks into one buffer. The writer builds the same header in a MemoryStream and writes the fixed 16-byte prefix before it. The logic is straightforward, but the names hide it. `s` means header size in the reader and total data size in the writer. `b` is a reader in two places and a writer in a third. `u`/`ud` and `us`/`uc` look almost identical but mean different things.

The problem is readability, not behaviour, so I rename locals only. I choose names that say what each value is. In the reader, `s` becomes headerSize, `b` becomes headerReader, and the misspelled `dateCount` becomes entryCount. In ReadData, `h` becomes header, `u` becomes split, `ud` becomes unpacked, `d` becomes chunk and `c` becomes compression. The metadata parser gets metaReader and metaCount. The writer gets dataSize, crc, headerStream, headerWriter, entryCount, offset, unpackedSize and entryCrc. I reuse entryCount on both the read and write sides so the two mirror each other visibly. I considered also touching `e`, `k`, `v` and the loop `i`. They are conventional and unambiguous in context, so I leave them and keep the change focused.

I do not restructure anything, for example by extracting a header-parsing helper or a shared struct for the 16-byte prefix. That would mix a mechanical rename with design changes and make review harder. With a pure rename, a reviewer can check each line by matching old name to new. Any logic change deserves its own separate step.

The risk in a rename like this is capturing or shadowing the wrong variable. In ReadData the foreach variable is `e` and the catch clause also binds `e`. Those scopes stay as they are, so nothing collides. In the writer, the new `offset` and `unpackedSize` must not clash with fields or parameters. I need to check the enclosing method signature and the class members to confirm that nothing else is named dataSize, crc, offset or entryCount. The variable `data` is reassigned after compression in the DEFLATE branch and keeps its name, so that flow is unchanged. In ReadHeader, the expression computing the metadata length now reads `headerSize - headerReader.BaseStream.Position`. It must still use the header size, not the total data size that the old `s` stood for in the writer.

Nothing outside these methods should need to change, because every renamed identifier is a local. Public members such as m_header, m_dataEntries and the Header fields keep their names. A project-wide search is still cheap insurance against some reflection or string-based use.

For tests, I want a round trip. Write files with RAW and DEFLATE compression, with and without metadata, with header encryption on and off, and with a split size producing several entries. Then read them back and compare name, sizes, CRCs, entries, metadata and the unpacked bytes. The strongest check is that the writer's output is byte-for-byte identical before and after the rename. The random seed has to be fixed for that comparison, since the writer draws it from m_random. I should also confirm that a truncated or oversized header still yields the "invalid header size" error.